The player customization screen breaks when a saved outfit no longer fits the current character models. Examples are a character or segment count that changed since the outfit was saved, or a partly empty save. Loading then only resets when player 1's data is missing entirely. Otherwise it works on mismatched arrays. The screen should detect any mismatch and fall back to defaults. Resetting a character's outfit should also not push colors onto whichever player is currently selected.

On load, the code calls FullReset only when outfitToSave.player1Characters is null. If player2Characters is null, or either array's length differs from outfit.characters, or a character's segments array is missing or sized differently, later indexing probably throws or applies colors to the wrong segments. I want one helper that checks both players' arrays. It should confirm each array exists, has a length equal to outfit.characters, and that every Character and its segments array is non-null with a length equal to the model's segments. That helper replaces the null check. The check covers both players, because patching only player 1 would leave the same failure on player 2.

In ResetOutfit, each segment goes through ColorChange. That function probably consults playerSelected to decide which player's saved data to write. A reset to defaults should only touch the model's colors, so I save playerSelected, set it to false for the loop, and restore it afterward. That is cheaper than threading a new parameter through ColorChange. Tests should cover a save with a missing player2 array, a save with a mismatched segment count, and a valid save, which must still load unchanged. A further test should check that playerSelected is the same after a reset as before it.